The print preview form has two problems. The bitmaps it renders for preview pages are never released when the form closes, so memory and GDI handles pile up over repeated previews. The preview picture height is also computed wrongly for page widths that 540 does not divide evenly, which distorts the page aspect ratio.

In PrintPreviewForm_Load the preview height is `_pageSize.Height / (_pageSize.Width / 540)`, which is all integer math. The inner division truncates, so any page width that is not a multiple of 540 gives a wrong scale factor and a stretched preview. A width under 540 makes the divisor zero and throws. I'll multiply before dividing instead: Height * 540 / Width. I do the product in long so large page dimensions can't overflow, then cast back to int. A zero width would still throw, but that isn't a realistic page size. A test should check the height for a width that isn't a multiple of 540 and for a width below 540.

Separately, Dispose only disposes `components`. The Bitmaps held in `previewMaps` are left to the finalizer, and they hold GDI resources. When disposing is true, I'll walk the list, dispose each non-null bitmap, and clear it, guarding against a null list in case Load never ran.